When a send-logs request from the gateway fails, the gateway should receive the specific JSON-RPC error code and message that the client means to report, such as -32000 with "Failed to collect logs. …", -33000 for unsupported clients, or -32600 for an invalid request. Today those details probably don't arrive reliably, so operators can't tell why collection failed.

The control channel handler reports failures by throwing RemoteInvocationException with an error code. This covers an unsupported client (NotImplementedException, -33000), any other collection failure (-32000, with the exception message appended), and a contract that cannot be converted (-32600). That exception type describes an error received from a remote party. Thrown inside a server-side method, the RPC layer probably treats it as an ordinary unhandled exception. The caller would then get a generic error instead of our chosen code and text. The server-side way to set both is LocalRpcException with ErrorCode assigned, so I'll switch all three throw sites to it and keep the same messages and codes. Logging the failure before rethrowing stays as it is.

A gateway test should pin this down. It sends send-logs without an id and asserts that the error code is -32000 and the message is exactly "Failed to collect logs. HTTP 404 Not Found". The successful upload path should still produce a package that contains the application log.